The string accessors on ResourceStrings have short names that carry no meaning, such as gdb, hsb, hge and fzo. Reading the batch presenter, or any other caller, nobody can tell which message a dialog shows or which profile name an entry is compared against without looking up each accessor. That makes the dialog code hard to review and easy to wire to the wrong text. The accessors should have names that say what each string is for, and every caller in the project should use them. What users see at runtime must not change at all.

In BatchPresenter, every user-facing string comes from a ResourceStrings accessor with an unclear short name. The info shown when an abort is requested during a run uses gdb. The message when no entries are active uses hsb as both text and caption. The abort confirmation in OnAbort uses fzo for both arguments. The two loops that split active entries by profile compare ProfileName against hge: one skips entries equal to it, the other keeps them when Kind is not OptimizationGoal.None. None of these names tells the reader what the string is. I want each accessor renamed after its meaning, for example BatchFinished, NoPartsFit, NoneProfileName and ResetTitle, and each call site updated.

I'm renaming the accessors themselves rather than adding comments or wrapper properties next to them. Renaming gives one obvious name per string. It also lets the compiler find every caller. Many other files use the same accessors: ResetConfigurationTool uses fzo as a caption, and FileImportExport, StlLinkTool, ItemSelectionController, InternalSupportTool and FloorPlacer use others. All of them have to move in the same pass or the build breaks. When one short name appears in several files, the new name has to fit every use. fzo acts as a title in both the reset tool and OnAbort, so I'm naming it ResetTitle.

The main risk is changing which text an accessor returns. That matters most for hge. The profile comparison decides which entries go into the ActionBatch loop and which go into the per-entry loop, so NoneProfileName must return exactly the same string as before. A test should check that each renamed accessor returns the same resource text as its old counterpart. It should also check that the batch partition still sends entries to the same two loops, and that the build compiles with no remaining references to the old names.